When the Infocentre load runs at the usual log level, I cannot see which instruction of which table is running. The "Exécution de l'instruction" message only shows at debug level. It should show in normal logs so a slow or stuck run can be located without turning on debug logging.

In the loop over `_instrRepo.GetAllByTableAsync(tbl.Id, ...)`, each instruction is announced with `Logger?.LogDebug` before `_dbEde.ExecuteAsync` runs its `InstructionSql`. Production logging is probably filtered at Information or above, so this message is dropped. The start of each instruction then leaves no trace. If an instruction hangs or fails, the log does not say which table and `Ordre` it was on. The row count and `TempsExecution` are only written to `instr` after the execute returns.

The fix is to raise that one call to `LogInformation` and keep the message template and its `{Table}` and `{Ordre}` arguments as they are. I could lower the global log level instead, but that would turn on every other debug message too. This costs one extra line per instruction, which seems acceptable. Nothing else has to change. A test could check that a mocked `ILogger` receives this message at Information level.